The NumberFormatPicker declares and raises a NumberFormatChanged event that, as far as I can tell, nothing subscribes to. The picker should simply record the chosen format in NumberFormat. Dropping the unused event keeps the control's public surface small and honest, in line with other dead members being cleared out.

Right now each menu item's Click handler does two things. It sets NumberFormat from the clicked item's Text, and it invokes NumberFormatChanged with EventArgs.Empty. The event is public, but I believe no caller wires a handler to it, so the invocation is always a null-conditional no-op. Other dead members are being pruned alongside this, such as the slicer's RequestView, the wizard's CloseFromBack, and IsDropDownShown. This is the same kind of cleanup: I remove the event rather than leave it as an unused extension point.

The handler shrinks to a single assignment of NumberFormat. The class summary should stop promising an event. NumberFormat keeps its plain get/set and stays null until a pick. Before deleting, I still need to search the solution, including designer files, for any `NumberFormatChanged +=` reference, because a stray subscription would break the build. A test should confirm that clicking a menu item sets NumberFormat to that item's text.